After an Excel export whose viewer fails to launch (for example under Mono), the "Berichte" mode stays on "XLS". The next control report is then written with an Excel file name and header instead of as HTML. Every control report should come out as a proper .html file, whatever was exported before.

Each control report method, such as KontrolleL, KontrolleWe, Sp006 and KontrolleGA, calls starten(8) first and only then sets mode = "HTML". starten probably picks the file extension and writes the file header from the current mode. So if an earlier XLS export left mode at "XLS", because Process.Start threw before it was reset, the report gets an XLS-style name and a header containing "ProgId content=Excel.Sheet", while the body is HTML.

The fix is to set mode before calling starten in every report that sets mode after it. Resetting mode inside the XLS export's failure path would leave the ordering bug in place for any other way the mode goes stale. I still need to check the other report files for the same order.

A test should force Berichte.mode = "XLS" and trigger a report such as Sp from the Kontrolle list. It should then assert the new file ends in .html and has no Excel header. While there, I'm correcting the Sp row label from litres to m³.